Several test classes each carry a private copy of the code that seeds an account and player on the game server before a client login. The copies differ slightly in name and role. I want one shared way to seed a held player, so the tests stay consistent and new tests can reuse it.

Today MailAndMissionTests, SettingsTests and FriendTests each define their own Held. BattleTests.LogIn seeds its player inline, and EquipmentTests borrows RoleTests.Player. Every copy stores an Account with password "secret01" in world.Accounts and calls world.CreatePlayer. They differ in the name they give (the account, "Player " + account, or a name passed in), the role ("1100001", or "1100002" in FriendTests), and whether a setup callback runs. None of them takes world.Lock, although the server probably touches the world from its own thread. I'll put one Held on Scene. It takes an optional setup callback, an optional name defaulting to "Boxer " + account, and a role defaulting to "1100001", and does its work under world.Lock.

The callers then switch over. FriendTests passes "1100002" and its own names, so its players stay as they were. BattleTests players will now be named "Boxer " + account rather than the bare account, so I need to check that no assertion there reads the name. Whether RoleTests.Player is still needed after its callers move also needs a look. The existing tests should still pass: logins with "secret01", friend roles, and setup state applied before login.